The comment in the weekly finance roll test says the dashboard's gauges are hidden at start because their window's chart has no Mono implementation. That reason is now stale or misleading. The comment should give the real reason, which is that the gauges are covered by the dashboard's own tests.

This test writes a Local_settings/Dashboard.dat file so the dashboard starts without its gauges. It then drives "dashboard finance" for Mary and then John and asserts that the output contains no "ERROR". The comment above that write says the gauges stay hidden because their window's chart has no Mono implementation. If the gauges now run and are exercised under Mono, that claim is no longer the reason, and it would mislead anyone who reads it. The honest reason is scope. This test is about rolling weekly finance data, and Dashboard_Tests is where the gauges get shown and checked.

I keep the settings values and the run arguments exactly as they are, so the test's behaviour doesn't change. I only reword the comment to point at Dashboard_Tests. I should still check that Dashboard_Tests really does show the gauges, so the new comment is accurate. I should also look for similar Mono remarks in other tests.